The power-cap check in the time trigger compares against the hard-coded 9557, and the same number is repeated in the car-selection UI. When the cap changes, every copy has to be found by hand, and any copy that is missed breaks refill timing. The cap should come from one shared setting.

In Awake and UpdateTime, TimeTriger starts or advances the power-refill interval only when power is not infinite and PlayerData.Power < 9557. The comment says power carries a 9527 offset, so 9557 is the offset plus the real cap. UISelectCarForm has the same literal in its time-bar condition and also hard-codes the VIP and normal interval lengths. Because the cap lives in several places, changing it risks an inconsistency: refill could stop in one place while the time bar still shows in the other. I'm moving the cap to a shared GameConfig.MAX_POWER and having both files read it. GameConfig already looks like the natural home, since the UI's interval times move there too.

The constant must keep the offset baked in, because Power is stored with it. Otherwise the strict < comparison would change behaviour. I'll keep it strict, so refill stops exactly at the cap. The IsInfinitePower short-circuit stays as it is. A test should confirm that power at MAX_POWER minus one keeps ticking, that power at MAX_POWER does not, and that infinite power never ticks. I should also search for any other 9557 literals.